Two problems affect printing labels on a sheet. First, the start position check accepts a row number equal to the sheet's row count, which is one past the last valid row when rows count from zero. The labels then fall off the page or go to the wrong place when they should be rejected with the "invaild Postion" message. Second, the left and top margins a user configures seem to be ignored when text and 2-of-5 barcode items are placed on each label. Labels should shift by the configured margins, and out-of-range rows should be refused.

The position setter first refuses to work on a label printer, then compares Row against this.Rows and Column against this.Columns. The row comparison is a strict greater-than, so a Row equal to Rows passes. In the print routine, each label's origin is row * LabelHeight plus offsets, with row as a zero-based grid index. A Row equal to Rows would therefore place the start one full label height past the last row on the sheet. Tightening the row test to greater-or-equal makes Rows itself invalid, and the user gets the existing "invaild Postion" message instead of a silent misprint. The column comparison has the same shape. I am only changing the row side in this pass, and the column bound probably needs its own look.

The margin issue sits in the two regions of the print handler that draw items. Each region has two branches: one for the I2of5PF2 barcode font, which builds Font2 and passes the text through Get2of5I2, and one for plain text. All four drawText calls add leftMargin and topMargin to the computed X and Y. Those lowercase names are probably internal fields or leftovers that never receive the values users set. The capitalised LeftMargin and TopMargin are probably the members the configuration writes to. If so, every item is drawn with whatever stale value the lowercase names hold, often zero, and changing the margin has no visible effect.

I could try to keep the lowercase fields in sync with the properties wherever the properties are assigned. That would leave two sources of truth, and the bug could come back. Reading the properties directly at the point of drawing is simpler and keeps the layout tied to what the user configured. I will switch all four drawText calls, in both regions and both font branches, so barcodes and plain text line up identically. Before doing it I still need to check that LeftMargin and TopMargin hold values in the same unit as LabelWidth, LabelHeight, dblX and dblY, since they are summed together. I also need to check whether anything else still depends on the lowercase fields, or whether they can be removed later.

Edge cases: a Row of zero must still be accepted, and the last valid row, Rows minus one, must still be accepted. Negative rows are not covered by this check either way, so that behaviour stays as it is. For margins, a zero margin should produce the same placement the code gave before whenever the lowercase values were also zero. Angle, alignment and font selection are untouched.

Tests should pin down three things. A Row equal to Rows is rejected and does not change the start position. A Row of Rows minus one is accepted. For drawing, changing LeftMargin and TopMargin should shift the X and Y passed to drawText by exactly those amounts, for both the 2-of-5 branch and the plain text branch in both regions.